Splitting data into yEnc parts goes wrong when the part count is large relative to the data. Every part is sized one byte more than an even share, so the trailing parts can start past the end of the data. For example, five bytes in four parts leaves the last part with nothing sensible to hold. Every part should cover a valid, non-overlapping range that reaches the end of the data, with the last part taking any leftover bytes. The array-returning, single-part and write-to-directory encodings should all agree on the layout.

The multi-part paths of `Encode` set `IncrementBytes` to floor(Length/Parts) + 1. The doc comment calls this ceil(Length/Parts), but it is not the same when the length divides evenly. Overshooting by one byte per part pushes later part offsets beyond the stream. With 5 bytes and 4 parts the increment is 2, so the fourth part would begin at byte 6 of 5. I want to use plain floor(Length/Parts) and let the last part absorb the remainder. That guarantees every earlier part starts inside the data. For 5 bytes in 4 parts, the last part becomes `begin=4 end=5`. The same formula lives in three places: the array overload, the single-`Part` overload and the overload that writes files. All three must change together or they disagree. The doc comment and its example also change, to 3, 3 and 4 bytes for Length 10 and Parts 3. When Length is smaller than Parts the floor is 0, and how that case behaves still needs a look.

The test encodes 5 bytes into 4 parts. It asserts the fourth part's `=ypart` header, and that the single-part call and the file on disk both match the array result. It also asserts the parts decode with a good CRC. Before the encode it writes junk to a part file to confirm existing output is replaced.